Several data-access and engine methods in the remind module load a DataSet into a local variable `ds` that is used exactly once, on the next line. This is noise that makes short methods harder to scan. The query results should be consumed directly, with behaviour unchanged.

In both `IsExists` overloads, the code builds `ParamList` and then stores `DataAccess.GetDBDataSet(sql, ParamList)` in `ds`. It passes that to `DataSetUtil.IsEmptyRows` and returns the negation. The local serves no purpose. It is not null-checked, reused or disposed. The same pattern appears in the config DAL methods that just return `ds`, in `Execute`'s `IsNullOrEmpty` guard, and in the list builders that feed `ds` into `GetRemindConfigListFromDataSet` and similar helpers. I am inlining the call at each site so these read as one expression.

I am not adding helper methods or changing signatures. The evaluation order and the single call per site stay as they are, so the SQL runs the same number of times, with the same parameters. The blank line left where the local was is harmless. There is no new logic to test. Existing tests, if any, should show that `IsExists` still returns true for matching rows and false for none.